The tournament cannot actually be used from the game. No part of the game calls JoinTournament, and the HUD tournament button leads nowhere useful. The tournament and old-tier claim popups are bare popups with no behaviour. A player cannot join, see the room's ranking, or see the time left. Once a player's time is up, the room and its ranking are dropped, so the final standings cannot be shown. Players whose save is still on the old tier 0 have no way to claim their place on the new ladder.

Wanted:
- The HUD button opens a working tournament screen. Before joining, it shows the join time and a Join button. Once joined, it shows the ranking rows and the time left. After the end, it shows the final ranking.
- The HUD button is enabled only while a tournament can be joined or is joined.
- Old-tier players see a claim step first.
- The tests exercise all of this through the UI.

Today the tests join by calling Tournament.JoinTournament directly, passing the name "Me" and an empty cheat list, and then calling SetJoinedTournament themselves. The helper's own comment says no file of the game calls JoinTournament. Rankings are fetched the same way, by calling RetrieveTournamentRoomPlayersRanking by hand. So the tests prove the manager works but say nothing about whether a player can reach it. PopUpManager types tournamentPopUp and tournamentClaimOldPopUp as plain PopUp, so there is no screen logic behind them at all.

I want the tests to drive the real path. That means clicking UIManager/joinTournamentButton, reading the popup's rowText lines from the "screen" output, and clicking its joinButton and closeButton. A Rows helper closes the popup first and then reopens it, so each read goes through the popup's prepare step. That step re-fetches the ranking when a room id exists and otherwise checks the join window. Join becomes open, click Join, wait, close. This replaces hand-made calls that could drift from what the game does.

The game join is different from the tests' old join. The ranking rows come back as "2.   1 m", with an empty name, so the adjacent-ranking assertion changes from "Me" to "". The join presumably now passes the player's real cheat attempts, which is probably why PlayerSystem exposes CheatAttempts; I should check that the join call uses it. Row text is rank, name and progress through the row format key, giving "1. Pinchy  30 m" and similar.

The end of a tournament needs a behavioural change. GameManager currently calls ResetTournament after paying the prize, which wipes the room and leaves the player NotJoined. The screen could then never show "The tournament is over" with the final ranking. Calling LeaveTournament instead keeps the room and ranking, so the status becomes PlayerStatus.Left. Both end-of-tournament tests must now assert Left rather than NotJoined or NotStarted. The ended test should also read the rows "1. Me  20 m", "2. Pinchy  10 m" and the over text. In WatchTournament, the HUD button should also be shown or hidden with the state, so the availability test can assert IsEnabled in both the online and offline cases.

Edge cases. A double tap on Join must not create two room entries. The test clicks Join twice and expects the second click to report "object not active", then checks that exactly one TournamentRoomPlayers row exists. So the button has to go inactive at the click itself, not when the server answers. For old saves, GameManager now prepends a tier 0 built from the first tier's settings into allTiers. In the reload test I rewrite savegame.txt, replacing the escaped "Tier":1 with "Tier":0, to simulate an older version. Clicking the HUD button should then show the claim popup's message. Claiming should set PlayerTier to 1 and land on the tournament screen showing "Ends in".

The progress test should also confirm the screen mirrors the uploaded progress as a single row, then close the popup before going offline. That way the later steps do not run with it open. Every test that has it keeps its assertion that Driver.Exceptions is empty, since popup refreshes hooked to manager events are a likely place for stray errors.